On the extras screen, extras that belong to a particular guest are recorded and saved under whichever guest is currently active on the page, not the guest they were chosen for. When several guests share a table, their extras get mixed up. Extras added to one menu item also seem to show up as already chosen on other items at the same table. Each extra should stay with its own guest and its own menu item, and it should be fully saved before the screen moves on.

When the list is built, each entry comes from a customization, and when that customization was already chosen, the name gets a "(Guest N)" suffix taken from strSplit[j]. Yet the HelperModel's guestno is always set to sstrGuestuserid, the page's current guest. On save, clExtras.guestuserId is also set from sstrGuestuserid, so an extra that visibly belongs to guest 2 gets written back under guest 1. The fix is to store strSplit[j].Trim() as guestno on each record, and to read statusRecords[cnt].guestno when saving. Then the guest shown in the label and the guest persisted are the same. Rows with no guest prefix take strSplit[j] as well, so that loop needs a look to be sure j refers to the right guest in that case too.

SaveExtraItemAsync is also called without await. The writes can overlap, or a later read, such as the screen after "Add", can run before they finish. Awaiting the call fixes that, and the handler is probably already async.

The lookup isGetItemsextrasbywaiter takes menuItemId and MenuvarianceId but only filters on table, guest, shortName and waiter. Any extra with the same short name, such as Bacon, therefore matches across every item. I'll add both id conditions to its Where clause. The test should add Bacon to one product's extras, then open a different product's extras. It should check that Bacon is listed there plainly at its price ("1. label: Bacon | label: 1.50"), not marked as already chosen.